Three problems in this device-configuration control need fixing. After an exception in the device-info extraction, the method still reports success because the status code is never updated. A task section with only one child makes the code read a second child that isn't there. That throws an exception, and the worker swallows it. The task-polling loop also ignores a user's cancel request and keeps spinning until the task finishes or 120 minutes pass. All three should produce a false result promptly and predictably.

The catch path in the device-info extraction ends with a return based on StatusCode.IsGood(oStatusCode). The existing comment says oStatusCode never changes, so after an exception this returns true and callers treat a failure as success. Given that, the plain fix is to return false there. I could assign a bad status code in the catch instead, but that keeps a variable that carries no information. Returning false directly states the intent.

The task-section guard checks Children.Count() > 0 and then reads Children[1]. A single child is enough to pass the check, and the read then throws. The worker catches that exception, which hides the real cause. Requiring Count() > 1 makes the index valid. When the check fails, the code simply skips the transaction branch. I still need to look at whether Children[0] or a single-child layout should be handled some other way. For now, I'm only removing the crash, and I'll update the comment to match.

The polling loop busy-waits on GetTask and forces Aborted only after 120 minutes. Adding _WorkerThread.CancellationPending to that same condition reuses the existing Aborted exit, so cancelling produces the same false result as a timeout without a second exit path. The loop still has no delay, and a cancel takes effect only once the current GetTask call returns. I should confirm that the worker is created with WorkerSupportsCancellation and that some caller actually calls CancelAsync.

Tests should cover three cases. An exception during extraction should yield false. A task section with exactly one child should skip the branch without throwing. Raising a cancel during polling should end the loop with a false result well before the timeout.